When the TestComplete step returns a non-Ok state, the assigned unit is meant to close the files still open in its working and model folders. Today that cleanup is tied to the wrong state, so it runs in the wrong case. Open files can then be left behind and disturb the next run. The cleanup should run when the state is None, and the same fix is needed in every assigned unit that uses this pattern.

Once TestComplete returns something other than Ok, the code checks whether testCompleteState.ReadyState equals Ko. Only then does it call CloseAllFilesInJalralorFolders with the working folder and SourceFolder(Resources, False). If that close fails, the close state is returned in place of the original. Any other non-Ok state returns with the files still open. The enum value that should trigger the cleanup is None, not Ko. The same comparison against Ko sits in many sibling units (AU3x6713, AU3x8311, AU3x8412, AU3x8408, AU3x8210, AU3x8714, AU3x8104, AU3x8715, AU3x8507, AU3x8909), so they all need the same one-value change to stay consistent.

I swap the value instead of testing for both Ko and None. The comments describe exactly one state that triggers cleanup. Whether Ko also needs cleanup is worth a separate look. The comments name that state differently in each file ("Failure", "BadResult", "NotReady", and so on), and none of them say None, so they probably need a review too. The override rule stays the same: a failed close replaces the returned state. A test should check three cases. When TestComplete returns None, the close routine is called and None is returned. When it returns Ko, the close routine is not called. When the close fails, its own state is returned.